The indicator code has collected small redundancies that make it harder to read and review. A GET request is built from a method-name string instead of the standard constant. UTC timestamps that are already UTC get re-tagged as UTC. A temporary variable exists only to pick a culture. Integer decimal counts are turned into strings explicitly before being joined into format strings. The dot-lane clamp has a conditional whose two branches are identical. I want these cleaned up, here and in the companion indicator file, with no change to output, requests or drawing.

Right now the conversion call builds its request with new HttpMethod("GET"). Live history points take their time from DateTime.SpecifyKind(DateTime.UtcNow, DateTimeKind.Utc). Parsed history rows pass DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime through SpecifyKind again. The status text builder copies StatusUseLocaleFormatting into a local named useLocale just to choose CurrentCulture or InvariantCulture. Several ToString calls build their format as "N" + dec.ToString() or "F" + dec.ToString(). The prior-dot clamp reads (splitMode ? profileLeft : profileLeft) and the same pattern for profileRight. None of these is a bug. Each adds noise, and a reader has to stop and work out whether something subtle is going on.

Each one is redundant for a simple reason. DateTime.UtcNow already has Kind Utc. So does the UtcDateTime property of a DateTimeOffset. Tagging them again as Utc changes nothing, so TimeUtc stays the same whether or not SpecifyKind is called. HttpMethod.Get is equal to a method built from "GET", so the request is the same. Concatenating a string with an int calls the int's ToString(). That uses the current culture, and so does an explicit dec.ToString(). Since dec is clamped to 0–10 and is never negative, no sign symbol can appear, and "N" + dec gives the same format string as before. The splitMode ternaries pick the same value on both branches, so the clamp can use profileLeft and profileRight directly.

I could instead make the ternary branches differ, on the idea that split mode was meant to use another lane. But nothing in the surrounding code says what those bounds would be. That would change drawing, and this task is about keeping behavior the same. So I collapse it to the plain values and do not guess at intent. I also keep the culture choice as one inline conditional rather than moving it into a helper. It is used once, and a helper would only move the noise elsewhere.

The edge cases are few. The history parser still skips rows with no timestamp and still sets missing levels to 0, because I only touch the line after dt is computed. StatusValueDecimals and PriceDecimals are still clamped before the format is built, so a value out of range still can't produce a bad specifier. For the HTTP request, the headers are still added with TryAddWithoutValidation in the same way.

The companion indicator file has the same patterns, so I make the same edits there. Its live classic majors point uses SpecifyKind on UtcNow, and that becomes a plain DateTime.UtcNow. Its history parser creates a dtUtc through SpecifyKind, which I drop so that dt is used directly. It also has a using RalveLix directive, which does nothing inside namespace RalveLix and can go. I should also grep for other SpecifyKind(…UtcNow…) or ".ToString()" concatenations in other files, so the cleanup is consistent.

Tests should show that nothing changed. A parsed history point should have Kind Utc and the exact instant from a known Unix timestamp, and a live point should have Kind Utc. Formatting a price and a status value at every decimal count from 0 to 10, under both invariant and a non-invariant culture, should give the same strings as before. The dot clamp should keep dotX between profileLeft + dotHalf and profileRight - dotHalf whether splitMode is on or off.